Several places in the ECG extract code call ToString() on values that are already strings, such as XML element and attribute values. This adds noise and hides intent. The ask is to drop these redundant conversions and keep behaviour unchanged.

In the card-number lookup, the code parses the HIS reply with XDocument and reads /message/Status and /message/Msg through XPathSelectElement(...).Value.ToString(). In the config scan it compares node.Attributes["key"].Value.ToString() to "keshiid" and assigns the "value" attribute the same way. XElement.Value and XmlAttribute.Value already return string, so calling ToString() on them returns the same string and only adds clutter. I'll take the call out and leave everything else as it is: the same lookups, the same equality checks, and the same assignments to cardno, msg and dept_code.

The null case does not change. If an element or attribute is missing, the exception is still thrown at .Value, either on a null XElement or on a null attribute. It never reached the ToString() call anyway. The CaInterface code gets the same cleanup on its Split/Trim and element("success") reads. Existing tests for card parsing and dept_code reading should pass without being edited.